The SOP despatch view models no longer build after the shared models were reorganised. The ask-input message type has moved to the messaging area, as a nested type it can no longer be reached. The old input-type enum and the success-result enum nested in DespatchResult have been replaced. So references such as InputType.Number and DespatchResult.SuccessResult.Success no longer resolve. The number-of-boxes prompt should still open a numeric keyboard, and bulk despatch should still collect each distinct failure message, one per line.

Right now this view model asks for a box count by sending a "DisplayAskInput" message carrying a MessagingServiceAskInput with InputType set to InputType.Number. The bulk despatch loop checks each result from DataService.DespatchSOPLines against DespatchResult.SuccessResult.Success. Any result that is not a success, and whose message is not already in errorMessagesString, gets appended, after a newline unless errorMessagesString is still empty. Both the enum and the nested result type it relies on are gone from the models. The old Models.Queries namespace no longer gives this file anything it needs. So the file fails to compile, even though its logic is fine.

The smallest repair is to point at the new homes. I'll alias MessagingServiceAskInput to Obbezo.WM.Models.Classes.Messaging.MessagingServiceAskInput rather than import the whole Messaging namespace. That keeps the change narrow and probably avoids clashes with other types of the same name. The sibling view models get the same alias. The InputType property now takes a Xamarin.Forms Keyboard, so Keyboard.Numeric replaces the old enum value and the prompt still shows a numeric pad. The comparisons become SuccessResult.Success, which is probably in scope through the existing Classes.Enums using. I'll drop the unused Queries import.

I'm leaving the branch logic exactly as it is. Only a non-success result adds a message, and duplicates are still filtered with Contains. I'm not checking for SuccessWithWarning here, even though another despatch view model does. That would change behaviour, which is not the aim. A test should check that two orders failing with the same message give one line, and that different messages end up on separate lines. It should also check that a successful result adds nothing, and that the box prompt goes out with Keyboard.Numeric.